A parent CheckItem's checked-child count drifts out of sync with its children. When one child raises a property-change notification more than once, or moves between unchecked and partial, the parent can end up showing the wrong checked, unchecked or partial state. The parent should always reflect its children's actual states.

Right now the child property-changed handler adjusts _childCheckedCount incrementally. If the sender's IsChecked is true it increments, and for anything else, including null, it decrements, all under _readerWriterLockSlim's write lock. This assumes every notification is a real transition into or out of true. That assumption fails in two ways. A notification raised without an actual change, such as setting true when it is already true, double-counts. A move from false to null, or from null to false, decrements even though the child was never checked. So the count can go too high or negative, and UpdateCheckState then works from a bad number.

I could track each child's previous state to make the delta correct. Recounting is simpler and cannot drift. Under the write lock I reset the count and walk Children, counting only those whose IsChecked is exactly true, so partial (null) counts as not checked. That costs O(n) per notification, which is fine for a tree of check items. UpdateCheckState stays as it is. A test should raise repeated notifications and unchecked-to-partial changes, then assert the parent's state matches its children.